The HUD failures panel has no test for its caution lamp. I want one showing that while the key is on and a failure is active, the caution lamp keeps blinking even after an unrelated bus value such as the dump position changes. Without it, a regression where another lamp's update stops or freezes the caution blink would go unnoticed.

The existing failures-panel test wires only the Engine and Water lamps through `HudPanelTests.Lamp`. It checks that the handler component exists, then writes a `Breakdown` for `Id.EngineFailure` that is not broken down and asserts that `EngineFailure` stays disabled. Nothing covers `Caution`, and nothing covers the key-on path. I'm adding a `Caution` lamp to the same setup so the rest of the test stays as it is. Then I call `sim.KeyOn()` and run 110 frames, probably so any startup lamp behaviour has settled. I write a broken-down engine failure, then write `DumpPosition` as 0f to trigger another lamp's update, and run 30 more frames.

For the assertion, I don't check the lamp at one particular frame, because the blink phase isn't something I want the test tied to. Instead I sample `failures.Caution.enabled` over 60 single frames and require exactly two distinct values, which shows it is toggling rather than stuck on or off. I still need to confirm that the handler's blink half-period fits well inside 60 frames, and that `System.Linq` is imported for `Enumerable`.